The sign-in captcha on Cloud.aspx does not behave like a captcha should. ValidateCode.aspx hands the code back to the browser in a cookie, and the login check compares what the user typed against a value the client sends back. The code should be kept by the server, be good for exactly one login attempt, and be rejected when empty or when the client supplies its own cookie. The existing web tests, which read the code from that cookie, must keep signing in once the cookie is gone.

Today ValidateCode.aspx builds the code and calls AddCookies("CheckCode", ...). Cloud.aspx compares txtYz.Value with Cloud.GetCookieValue("checkCode"). So the expected value arrives with the request itself, and nothing ever clears it. I will keep the code in Session["CheckCode"] and have Cloud.aspx read it, remove it at once, and then compare. Removing it before comparing means a failed attempt uses it up too, so every shown image serves one try. If no image was requested, the session value is null, and an empty txtYz cannot equal it.

The test harness depends on the cookie. WebBrowser.SignIn fetches ValidateCode.aspx and then fills txtYz from Cookie("CheckCode"), and the comment on the user agent says the captcha travels in that cookie. Once the cookie is gone, the harness needs a way to read the session value, the way a person reads the image. I will have the fixture write a one-line TestCheckCode.aspx into its own copy of the site, next to the rewritten web.config, that prints Session["CheckCode"]. The browser shares its CookieContainer across requests, so the ASP.NET session cookie ties that page to the same session. SignIn then uses Get("TestCheckCode.aspx").Html.Trim(). Reading the page does not clear the value, because only Cloud.aspx removes it. The Cookie helper has no remaining use, so it goes, and the two comments that mention the cookie change with it. An explicit captcha argument still overrides the lookup, as before.

I prefer this to parsing the image or seeding the session some other way. It leaves the shipped site untouched and only adds a file to the tests' private copy. The page must not end up in the real site folder. That is probably fine, since it is written to SiteFolder after the copy, but it is worth a check.

The tests should pin down several things. A normal sign-in still reaches Default.aspx. Resubmitting the same page after a failed try is refused with 验证码输入错误. A fresh browser with an empty code is refused. A browser that sets its own CheckCode cookie and types the matching value is also refused.